The album data-access class offers no SQL for several reads that the current album data-access interface needs. These are an album's review, and album id lists by series, by release type, by date added, by the user's play dates, by the artist's first letter and by track temperature. Each of these queries should exist in one place and take its values as parameters, not text spliced into the SQL. The services' data-access classes should then be testable against a real library database.

Today the album SQL class ends with query builders such as the one that orders rated albums by release year and name for a given @userid. Nothing in it serves the newer members of IAlbumDataAccess: fetching an album review, or listing Album_IDs filtered by PartOfSeries, Releasetype, AddedDate, play history, AlbumArtist prefix, or tblDetail temperature. I mean to add one parameterless static method per query, each returning a fixed string with named parameters like @albumid, @series, @letter, @startdate and @enddate. That matches the track SQL class being extended and the label SQL class being added alongside. Building strings from values, as ComplexSearch does with its whereClause, is the pattern I don't want to spread.

Some choices matter. The date ranges are half-open, with >= on the start and < on the end, so adjacent periods don't double-count. For played albums I go through tblHistory joined to tblDetail, filter by User_ID, drop null Album_IDs, group by album and order by the earliest play. The temperature query also skips tracks with no album and groups by Album_ID. The letter query expects the caller to pass something like "A%", since LIKE takes @letter as given. The callers in the album data-access class probably still need wiring to these methods with matching parameter names.

Tests on the SQLite library database should check a few things. The half-open date range includes a row at the start date and excludes one at the end date. Albums played several times appear once, ordered by first play. Another user's history doesn't leak in. Albums with tracks in the temperature band appear once each.